The updater's device file-copy routine tracks whether the update succeeded with a local flag named `addressCopied`. The flag actually records whether every update file reached the device. It is cleared when a source file is missing or a file transfer fails, and it decides whether the elapsed-time report is shown. The name misleads anyone reading or maintaining the copy loop. The flag should be renamed to say what it tracks, with behaviour unchanged.

The flag is set to true once the connection succeeds. It is set back to false in several places: when a required source file is not found, when a copy fails (the failure message names the file and the protocol), and in one branch taken when `device.UseHttps` is on. After each pass of the file loop, the loop breaks unless both `finished` and the flag are true. At the end, the flag decides whether the elapsed time since `time` is reported. Nothing in that lifecycle involves an address; it is purely "all files copied". The old name probably dates from an earlier purpose, and it now invites wrong assumptions when someone edits the retry logic.

I am renaming the local to `filesCopied` rather than something broader like "success". A `success` variable already exists for the connection step, and the flag is cleared exactly on file-level failures, so "files copied" matches its meaning. Because it is a local variable, no other member or file depends on the name. Every assignment, the loop-exit check and the final `if` must switch together so none is left referring to the old name. I am keeping the non-short-circuit `&` in the loop-exit check as it is. Both operands are plain bools, so the result is the same, and changing operators is outside a rename.

Behaviour must stay identical. Any existing tests of the update flow should pass without changes. A useful test checks that a missing source file or a failed copy stops the loop and suppresses the elapsed-time report.